A nested class in the Rewired namespace declares a set of named static native-field pointers, such as SlotIndex, PrimaryTarget, Weight, Delay and PooledElementMaps, alongside the numbered FieldNN pointers. This leaves redundant or conflicting declarations, which clutter the binding and probably break or muddy the build. Each native field pointer should be declared exactly once, so the type compiles cleanly and every accessor resolves to a single pointer.

Right now the class interleaves numbered pointers (nativeFieldInfoPtrField02, Field06, Field09, Field11, Field13, Field14, Field16 through Field18, Field20) with eight named ones: SlotIndex, PrimaryTarget, SecondaryTarget, IsEnabled, IsInverted, Weight, Delay and PooledElementMaps. The named ones sit in the gaps of the numbering, which suggests they describe the same native slots. If so, the class carries a second set of static readonly IntPtr fields. They are probably either declared again in another partial part of this type or never assigned and never read. I still need to check which before relying on it.

I'm dropping the named declarations and keeping the numbered ones. The numbered set is probably what the static constructor and the property accessors already use, and renaming the numbered ones would touch far more code. Before deleting, I have to search the project for every reference to the eight named pointers. Any accessor still using them must be moved to the matching numbered or partial-part pointer, or it won't compile. A readonly field left unassigned would silently read IntPtr.Zero at run time. A test should confirm that the project builds without duplicate-member errors. It should also confirm that each remaining pointer is initialised by a successful GetIl2CppField lookup and is non-zero, and that property reads hit the expected native offsets.